Dropping files onto the window sometimes stalls. If conversion is on but a file's type is not one chosen for conversion, and copying is off, nothing picks the file up. Files that are converted or copied also leave an empty temporary file behind each time. When a folder is loaded, images that are already in the catalogue can go missing from the list if new imports finish first. Failures while moving or deleting images vanish without any trace. Every dropped file should be handled, no stray temp files should remain, the list should show every image, and errors should be logged.

In the drag-drop pipeline, inputBlock is a BufferBlock with three links: convert, copy and import. The import link accepts an item only when both ConvertOnDragDrop and CopyOnDragDrop are off. The convert link also filters by type. So with conversion on and copying off, a file whose type is not chosen for conversion is refused by every link. A BufferBlock offers its head item and waits when no link takes it, so I expect that one file to hold up everything queued behind it. The fix is to remove the condition on the import link so it becomes the plain fallback. Links are tried in the order they are made, so convert and copy still get the first chance. The comment above the pipeline has to say that import takes whatever neither of them takes.

The copy output link is unfiltered, unlike the convert output link, which passes only non-empty strings. A null or empty result from copyTransformBlock should go to the NullTarget the same way. Otherwise it reaches outputBlock and is later treated as a path. I am adding the same predicate to that link.

Both the convert and copy branches call Path.GetTempFileName. That call creates an empty file, and then the code builds a different destination path from it with a new extension. The original temp file is never removed. I keep the name that GetTempFileName returns and delete that file once CopyFileAsync has written the destination. I am leaving the delete after the copy on purpose, so the output is already written before anything is removed. A failed copy still leaves the temp file behind, which is acceptable for now. The other drag-drop handler has the same two branches and the same unfiltered copy link, so it gets the same treatment.

When a folder is loaded, fileInputBlock feeds databaseTransformBlock for paths that ImageExists and importTransformBlock for everything else. Only the import link propagates completion. Both output links, however, propagate completion into updateImageListViewActionBlock. So the database block never completes, and the import block closes the UI block when it completes. A lookup that finishes after the imports have drained is then declined and never shown. I could chain the blocks differently, but the simplest correct form is this. Completion goes from fileInputBlock to both transform blocks, the two output links no longer propagate it, and the UI block is completed by a continuation on Task.WhenAll of both transform blocks' Completion tasks. The null-image links stay as they are. I want to check whether anything awaits the UI block's Completion and would care if a transform block faults. The continuation completes the UI block regardless of how the transform blocks end, which avoids a hang but hides the fault.

The bare catch blocks in the move path and the per-file delete loop swallow everything. The move catch should log through Log.Error before it unsubscribes OverwriteRename and releases _imageListViewLock. The delete loop should log the file name with a structured {File} parameter and then go on to the next item, which matches the comment that says the others still get processed. The delete code in another file gets the same logging.

Tests should cover three things. First, a drop with conversion on, copying off and a non-convertible type reaches the import branch, and later drops still go through. Second, after a convert or copy, no extra file from GetTempFileName is left in the temp folder. Third, a folder mixing catalogued and new images ends with every image in the list, however the lookups and imports interleave.